When a user exports a video from the video control and then stops the connection and opens another stream before the export finishes, the export loses track of the video it belongs to. The DynaColor TVR30 driver keeps working on the file, but its progress, failure and completion events are not tied to the video the export started from, and the control filters them against whatever it is currently showing. The export should keep reporting progress and finish with its success message, even after the camera is closed and a new stream is started.

Today the DynaColor driver reads the video from the per-camera data for every export notification and driver call. The status checker's DoWork fires FireExportProgress, FireCommandVideoFailed and FireCommandVideoCompleted with cameraData.Video. The finishing code uses cameraData.Video.Camera.Device.Capabilities.ExportedVideoFileExtensions to trim the file path and passes the same video to WriteVideoFileFooter. The start routine uses cd.Video for LiveConnect, Set_DecodedVideoTypeByChannel, Archive and its early failure reports. All of this assumes cameraData.Video stays put for the whole export. Closing the camera while an export runs clears that field, so a later progress tick or the final completion reports the wrong video, and the footer and extension lookups can dereference nothing.

The fix I want is to capture the video once, when the export is set up, next to the other per-export state. ExportInfo already holds the StatusChecker, the VideoFile with its path, start and end times, the ExportHandle and UserAborted, so it is the natural home. I'll add a Video field there, set it where the status checker and file times are assigned, and send every export-path use through cameraData.ExportInfo.Video. I considered guarding each use of cameraData.Video against null. That would only stop the crash: the completion would still be lost or sent against the wrong video, and the control would never see its "Successfully exported" message. Keeping cameraData.Video alive until the export ends would tie camera teardown to export lifetime, which is a bigger change to closing behaviour. A separate field leaves live-view state alone.

The edge cases matter. The no-progress path fires a failure after noProgressCnt reaches 10, and that has to carry the export's video too. So do the "cannot connect" and "No video recording for this time!" failures in the start routine, because the control accepts only ExportStart and ExportVideo failures for its export. The user-abort branch fires ExportStop completion, and that should go out against the same captured video. The extension lookup indexes the last entry of ExportedVideoFileExtensions, and now it reads the capabilities through the captured video's camera and device. ExportVideoAbort and other paths that look at cameraData.Video still need a look, to judge whether they belong to the export or to live state.

The consumer has to match. The VideoActivex control checks video != _video in SingletonDeviceManager_ExportProgressEvent and hal_CommandVideoFailed. After Stop and Start, _video is a different object, so correct events from the driver would still be dropped. The control needs its own record of the video the export began from, set just before _hal.ExportVideo is called, and those handlers should compare against it. The success handling there probably needs the same treatment and is worth checking.

I'm keeping the field a plain reference set once per export. An export on the same camera data overwrites it along with VideoFile and StatusChecker, which matches how the rest of ExportInfo behaves. I'll add a short comment on the field explaining why it exists, because the duplication with CameraData.Video otherwise looks pointless.

For the test, the existing export scenario in the control tests should stop the connection and start a new stream right after Export, then still expect a message starting with "Successfully exported". That covers the driver half (completion sent against a video that outlives the camera close) and the control half (matching against the export's video, not the current one).